When two callers ask KTradeSignalCenterGetter.GetInstance for the shared center at the same moment, and none exists yet, each can build its own KTradeSignalCenter_Cpp, and the last one assigned wins. Concurrent first calls should all end up with the same single center.

Today GetInstance checks KTradeSignalCenter_Cpp.StaticCenter for null with no synchronisation, creates a new center if it is null, and returns the static. Two threads can both see null, both construct, and each can get back a different object, or one whose assignment was then overwritten. The doc comment already admits this. A constructor that probably wraps native state makes a stray second instance costly. I'll add a private static lock object and put both the check and the return inside one lock, so the first caller creates the center and later callers read that same instance. I'm not using double-checked locking because it is harder to get right and the uncontended lock is cheap here.

Other code may also assign StaticCenter directly, and this lock does not cover that, so it still needs a look. I'll update the summary to say that racing first calls share one center. A test should start many threads on a fresh getter with StaticCenter null and check that every thread gets the same reference back.